The headless scene setup builds the combat selected-item display, both the prefab and the scene's own selectedItemScript object, without any damage overlay. So when a selected weapon is broken, jammed or damaged, there is nothing that can show it, and tests cannot check that state. These objects need the same hidden overlay, with its status text, that the game expects to switch on.

Right now the "combatSelectedItemPrefab" factory only adds a CombatSelectedItemScript. The battle scene's "selectedItemScript" object is made with Make and that same component, and nothing else. The combat code probably looks for a "damageOverlay" child to show a broken, jammed or damaged weapon, and it finds none. A shared helper, Overlay, is being added next to Faders. It creates a child Image under a given name, puts a "damageOverlayText" Text inside it, and turns the overlay off until the game activates it. The item display prefab uses the same helper with "damageOverlayImage". I will call Overlay with "damageOverlay" in both combat places and skip a separate hand-built hierarchy, so all item displays are set up the same way.

The prefab lambda becomes a block that adds the component and then the overlay. For the scene object I can wrap the Make call directly, because Make returns the GameObject. The overlay must start inactive, or Program.Show would report overlay text on healthy items. The child name matters: the combat objects use "damageOverlay" and the item display uses "damageOverlayImage", and each has to match what its script looks up, which still needs a look. A test should select a weapon with zero condition in battle and expect "damageOverlayText: Broken". After a repair, no overlay text should be shown. The home test already checks this for the equipped slot.